The ServiceWrapper constructor and its doc comment call the application server's address parts "valueA" and "valueB". Readers have to dig through the doc comment to learn which is the host and which is the TCP port. The parameters should say what they are, so callers can pass them in the right order without guessing.

Right now ServiceWrapper<T> takes two strings, valueA and valueB, and builds the address as net.tcp://valueA:valueB/ followed by Path. The doc comment then has to explain that valueA is the host and valueB the port. Two strings of the same type with meaningless names are easy to swap at a call site, and the compiler won't catch it. I'll rename them host and port, so the comment can just say net.tcp://host:port/. The address format, the NetTcpBinding with SecurityMode.None, and the channel creation all stay as they are.

This is a pure rename, so behaviour doesn't change. The same naming runs through the KNmUndie class: Set_Appserver on the IKNmUndie interface, its implementation, and the cached g_valueA/g_valueB fields used by InicializaServer. I'll rename those too for consistency. The interface is COM-visible, but parameter names don't affect its layout. Existing tests that connect through Set_Appserver should pass unchanged.